When the video screen closes before the video finishes playing, music and sound stay silent for the rest of the session. The volume is only restored when the video ends normally. Whatever way the screen is closed, the player's earlier music and sound volume should come back.

Right now, Initialization saves the current volumes into musicVolume and soundVolume, probably, and then sets GameConfig.MusicVolume and GameConfig.SoundVolume to 0f. The only place that puts them back is OnFinish, which hides the VedioScreen object, restores both values and invokes onFinish. Hide only calls base.Hide(). So if something hides the panel before the video completes, GameConfig keeps the zeros.

I'll add a bool that is set after muting and cleared when the volumes are restored. Hide restores the volumes only while that flag is true. I'm not simply restoring unconditionally in Hide because the fields start at 0: hiding a screen that never muted would set both volumes to zero. Restoring twice, once in OnFinish and again in a Hide that comes after it, would also be wrong if the user has changed the volume in between, so OnFinish clears the flag too.

A test should pin down three cases. Initialization followed by Hide restores the prior volumes. Hide without Initialization leaves the volumes untouched. OnFinish followed by Hide restores them only once.